Several gameplay scripts use local names that hide what the values are, such as shotMain, sd, nt, tmp, smtmp and randomInt, and single letters like k, c and d. Readers have to trace each one back to its source to follow the code. Rename these locals and parameters so the names say what they hold. Behaviour must stay exactly the same.

In the gun setup, both the standard gun branch and the GunWingManSupport branch read shotCtrl.m_shotList.Count into a local called shotMain. They use it twice: once to find the last shot, which gets m_afterDelay (rateGunStandard from levelGun, or rateWingMan), and once as the loop bound for setting m_bulletSpeed on every shot. The value is a count, not a "main shot", so the name misleads. The comment already warns that an empty m_shotList fails on index -1. I'll rename it to shotCount in both branches. Each branch declares its own local in a separate block, so the same name in both is fine. I'm not adding a guard for an empty list or an out-of-range levelGun. Those preconditions stay as they are, and the comments keep documenting them.

The same cleanup goes through the other scripts: loop variables in EnemyChild, locals in PlayerState (including one named transform that shadows the property), the cached splineMove field and the shuffled index array in ZenveZa, and the parameters of DailyReward's RewardGift and RewardGemEveryDayForPlayer. The comments that mention randomInt need updating too. Since these are private or local names, no callers should break, though it's worth a quick check that nothing outside these scripts uses them. Existing play tests should pass unchanged. A check that fire delay and bullet speed are still assigned the same way is enough.